When someone tries to switch laser trackers in the middle of a feature collection, MeasurePro warns them and then stops probing. But it always stops probing on the instrument named "LaserTracker1", no matter which tracker is in use. With any other tracker, or a renamed one, the wrong device is stopped or none is. Probing should stop on the tracker that is actually handling the collection.

In both branches of the mid-collection device-switch check, the code shows the "data already collected, cannot switch devices" message box and then calls mainWindow.LaserTrackerStopProbingFunc("LaserTracker1"). The first branch even carries a comment saying probing is stopped on "LaserTracker1" rather than on LTDisplayName. That hard-coded name only works in a single-tracker setup that uses the default name. The trackerHandle in scope already identifies the instrument involved, so I'll pass trackerHandle.DisplayName in both branches and delete the outdated comment.

I'm using DisplayName rather than some other identifier on the assumption that LaserTrackerStopProbingFunc looks instruments up by their display name. The old comment contrasting it with LTDisplayName suggests this, but I still need to check how the function resolves its argument. The RunThread reset after these checks doesn't change.

A test should set up a collection on a tracker not named "LaserTracker1", trigger a mismatch in each branch, and assert that the stop call receives that tracker's display name.